The shared contract types carry two enums that do not belong there. MsgState sits among the XML-serializer types with no data-contract markings, even though the messenger's Message contract needs it as a data-contract enum in the CloudLib namespace. VideoState1 is a second copy of the video state enum under the ValmeRa.Web.Services.Wcf namespace. Each enum should be defined once, where its contract lives. MsgState should keep its wire name, namespace and values so existing messenger clients still round-trip messages.

Right now this file declares MsgState (New = 0, Read = 1) under the CloudLib XML namespace, with only XmlType, XmlRoot and Serializable attributes. It also declares two "Video.State" enums with the same InQueue, Failed and Ready members. VideoState is tied to CloudLib.DB.Models and VideoState1 to ValmeRa.Web.Services.Wcf. The messenger's Message class goes through DataContractSerializer, so its State member needs an enum marked with DataContract and EnumMember. An XML-serializer-only copy in this namespace is the wrong place for it.

I'll take MsgState out of this file and have the Messenger namespace own it. It keeps the name "MsgState", the CloudLib namespace and the same values. It gains DataContractAttribute and EnumMemberAttribute while keeping the XML attributes, so it still works for both serializers. I considered adding the data-contract attributes to the copy here instead. That would leave Message depending on a grab-bag namespace, and a second MsgState would conflict as soon as both namespaces are imported. VideoState1 goes away too. The ValmeRa.Web.Services.Wcf contracts are probably being handled by the Miviria2 data contracts now, so a parallel enum here would only cause confusion. I still need to check how Miviria2's Video describes its state.

Any code that refers to ContractTypes.MsgState or VideoState1 has to be pointed at the new homes, and I need to search for those uses. VideoState itself keeps its name and CloudLib.DB.Models namespace. A test should serialize a Message with State = Read through DataContractSerializer and read it back. It should also assert the enum's contract name and namespace, and that New and Read keep the values 0 and 1.